The library project does not compile cleanly because several files carry using directives that point at namespaces that probably no longer exist, or at names that are classes rather than namespaces. These should be cleaned up so the project builds without errors or stale imports, with no change in behaviour.

This article-management file imports `Beldelin.PromotionalOffice.Library.Models.CategoryManagement` and `Beldelin.PromotionalOffice.Library.Models.PersonManagement.Discount` as namespaces. `Discount` is most likely a class inside the `PersonManagement` namespace. A plain using directive cannot name a type, so that line probably fails to compile. The `CategoryManagement` import looks unused or dangling, so I drop it. The file probably still relies on nested types or static members of `Discount` without qualifying them, so deleting that directive would just move the errors elsewhere. Turning it into `using static` keeps those short references working without touching every call site. I could fully qualify each use or add an alias, but that means much more churn for no gain.

The same pattern shows up in other files. `CommonRule` and `LocalizationRules` get the `using static` treatment, and dead namespace imports are removed. I leave the existing `ArticleFileSystem` alias alone. One risk is that `using static` brings in member names that clash with names already in scope, so I need to watch for new ambiguity errors. The check is a clean build of the whole solution, with behaviour unchanged.